Parsing a data block that begins at a nonzero offset in a larger buffer wrongly rejects valid fields. Also, when the buffer carries fewer fields than the block already holds, the block's total size ignores the fields it keeps. Both should be correct.

The per-field bound compares info.tam_cmp[i] against tam_src - off_src. But tam_src is a length and off_src is an absolute position that starts at the caller's offset and advances. When the block starts at offset zero this works. At any other start, the remaining room is understated, possibly to a negative value, so valid fields get rejected. I fix the end position once as off_end = off_src + tam_src, right after the existing length check. Then each field is measured against off_end - off_src, which is truly what remains of this block. That is simpler than tracking a separate consumed count.

Separately, block.tam_block is copied from info.tam_block. As the comment says, entries from n_cmp up to block.n_campos keep their old values. Their bytes still belong to the block, so I add 29 + block.tam_cmp[i] for each one. I take 29 to be the fixed per-field overhead, but I still need to check that against how info.tam_block is built.

Tests should cover a block parsed at a nonzero offset, a field that overruns the block end by one byte, and a buffer with fewer fields than n_campos, checking the resulting tam_block.